On the paywall, buying one package should at once hide its card and re-lay out what is left. Today the purchased card still counts as present in the same update, so the view is laid out for the wrong number of cards. In a window, the layout also follows the desktop's shape rather than the game window's. Both should match what the player sees.

In StatusUpdate I destroy the card for each purchased version and then check pkgParent.transform.childCount == 1 to decide how the remaining UI should look. Unity's Destroy only takes effect at the end of the frame, so the destroyed card is still a child when that count is read, and the single-card branch is missed. DestroyImmediate is discouraged at runtime, and counting only live children would spread special cases. Detaching the card with SetParent(null) before Destroy fixes the count and keeps the deferred destroy. On a later call the field is already null, so the SetParent must sit behind a null check.

CheckAspectRatio reads Screen.currentResolution, which is the monitor's resolution, not the game's. In a window or on resize that gives the wrong aspect value. Building the Resolution from Screen.width and Screen.height fixes it without changing the maths after it. PositionAdjustment and SceneArranger read it the same way and need the same fix. A test should show that buying one package leaves exactly one card and the single-card layout in the same update.